The POS core has a generic way to open a dialog that behaves unexpectedly. It always forces cancel-throws-exception, which overrides the caller's choice. Each call also resets the "close last dialog" hook, so closing cancels whatever dialog was queued last, not the one opened. I want this path gone from the core, so dialogs no longer open through it or carry these side effects.

Today `ShowDialog<Dialog, Result>` reassigns `CloseLastDialogFunc` on every call. That closure cancels `_queueDialog.LastOrDefault()` through its `ModelDialog.Cancel()` and throws `ArgumentNullException` when the queue is empty. The method then runs `Container.Invoke` with three delegates: one shows the dialog and one each clicks OK or Cancel on the last queued dialog. Before showing, it sets `option.IsThrowExceptionIfCancel = true` and `option.Interactive = this`, so the caller's cancel setting is lost. Because every hook targets "last in queue", nested or overlapping dialogs can act on the wrong one. I could rework it to track the specific dialog it opened, but I'd rather delete the whole entry point than keep a second, subtly different dialog path.

Before deleting, I need to find every caller of this overload and point it at the remaining dialog mechanism. I also need to check who reads `CloseLastDialogFunc`, since nothing here sets it any more and it may now stay null or stale. A build is the main check. Beyond that, a test should confirm that opening and cancelling a dialog still respects `IsThrowExceptionIfCancel` as the caller sets it.